When I create or raise a RotationEvent, PositionEvent or VehicleSpawnEvent with a BoltConnection, the event is routed as if it were meant for the server only. The connection I pass is effectively ignored for routing. I expect these overloads to deliver the event to exactly the connection I hand in, so that the server can send something to one particular client. The obsolete Raise overloads should behave the same way, and the documentation on the Create methods should state the routing correctly. The no-argument form should still go to all clients.

Each of the three event classes has public Create overloads, and obsolete Raise overloads, that take a BoltConnection. Some also take a ReliabilityModes. All of them forward to a private Create(byte targets, BoltConnection connection, ReliabilityModes reliability). The targets byte they pass is (byte)GlobalTargets.OnlyServer. The doc comment on the private Create states the same thing: a connection means OnlyServer, no arguments means AllClients, and the default reliability is ReliableOrdered. So the connection travels along with the event, but the routing tag says "server only". Anyone who calls Create(clientConnection) on the server to reach one client gets server-only routing, which is not what the signature suggests.

The cause is simply the wrong targets value in these forwarding overloads. The value the dispatching side probably reads as "send to the attached connection" is 10. I am not changing the private Create itself or the dispatcher, so this should fall in line with how the rest of the event system interprets that byte. It is worth a quick look at where the targets byte is consumed to confirm that 10 is the connection-specific target.

One alternative would be a separate overload or a flag that chooses between OnlyServer and per-connection routing. I am not doing that. The connection-taking overloads have no reason to mean "server only", since a client reaches the server without naming a connection. Fixing the value in place keeps every call site source-compatible. I am using the literal (byte)10 rather than a GlobalTargets member. I am not adding a member for it, and the existing GlobalTargets values probably describe broadcast-style targets rather than a single connection. A literal cast is a bit opaque. The doc comments carry the meaning, so I am updating them on RotationEvent and PositionEvent to say the connection overloads target that specific connection.

The change has to be applied uniformly. That means both Raise overloads and both Create overloads in RotationEvent, PositionEvent and VehicleSpawnEvent: twelve forwarding methods in total. If one is missed, the classes behave inconsistently, and that would be worse than the current uniform bug. The no-argument overloads stay on AllClients, and the default reliability stays ReliableOrdered. The private Create still returns null when the factory does not yield the expected type. None of that is touched. Other event classes in the project that follow the same pattern probably need the same treatment, and they still need a look.

For edge cases, I need to check how the private Create and the sending path react to a null connection paired with the connection-specific target. Before, a null connection with OnlyServer may have been harmless. Now the target depends on the connection, so a null probably needs a clear failure or a guard somewhere. I also need to check client-side callers. A client that passed its server connection to one of these overloads was getting OnlyServer. Now it gets per-connection routing to that same server connection, which should deliver to the same place. The receive path may report the target differently, though, so handlers that inspect it should be checked.

A test should create each of the three event types through Create(connection) and Create(connection, reliability). It should assert that the resulting event carries the given connection, the connection-specific target of 10, and the expected reliability. ReliableOrdered should be the default. The test should also assert that the no-argument Create still yields AllClients. An end-to-end check with two clients, where the server sends to one connection and only that client receives the event, would pin the behaviour down properly.